The screen-time shutter code has picked up naming that makes it hard to read. Locals are called limThere and balThere, which say nothing about what they hold. A lambda local is PascalCase, like a method. Some generic lists are written with their full namespace for no reason. The overlay-closing helper carries an "Unlocked" suffix even though it takes a lock. A sibling server file has similar noise. I want these names and spellings cleaned up so the code reads truthfully, with no change at all in behaviour.

Right now the refresh path calls CallPluginAsync twice on SquirrelEduBalance. It calls "getLimits" and stores the result in limThere. From it, it reads rules.enforce, which must be literally true to turn the gate on, and rules.allowed_apps. It then calls "getBalance" and stores that in balThere before checking for a numeric "balance" property. The names limThere and balThere are unclear. They read like "is there a limit" flags, but they hold the plugin's JSON result. I'll rename them to limits and balanceResult. The pattern variables limEl, limEl2 and balEl stay as they are, so the fail-open logic is untouched. _enforceOn still gets a categorical overwrite, and a non-enforcing result still sets _active false and returns early.

In the overlay creation paths, created and createdHandles are spelled System.Collections.Generic.List. The file already uses HashSet<string> unqualified, so the namespace is clearly in scope. Shortening these to List<ShutterWindow> and List<nint> is purely cosmetic. The local delegate UnlockAction is PascalCase, which reads like a method or property, so I'll make it unlockAction. It is still passed as the last ShutterWindow constructor argument. It is still Stop() only when AppConfig.TestShutterMode is set, and null otherwise.

The helper name is the one that actively misleads. CloseOverlaysUnlocked suggests the caller must already hold a lock, or that it runs without one. But its body immediately does lock (_overlayLock). Someone reading HideShutter could wrongly wrap the call in the lock or worry about a race. Renaming it to CloseOverlays matches what it does. It is private, so the only callers are inside this class. The Dispatcher.Invoke in the hide path needs updating. I'll search the file for any other reference to the old name before finishing, since other paths probably call it too.

In the server file, the same kind of noise appears. Several handlers declare `string? action = ExtractJsonStringField(...) ?? ""`. The coalesce guarantees a non-null value, so the nullable annotation is wrong; it should be plain string. That matches the neighbouring room, identity and artifactId locals. The teacherAgent handler names its response buffer ok2, and I'll rename it ok. I'll still check that handler for another ok local that would collide; if there is none, the rename is safe. None of this alters the JSON written or the comparisons on action.

Because every edit is a rename or a type-spelling change, there is nothing new to test. The existing behaviour is what a test should pin down. Enforcement must be on only when rules.enforce is JSON true. Allowed apps must be collected only from an array. A missing or non-numeric balance must take the same branch it does today. Hiding must close every overlay and clear the captured handles. A clean build with no new nullable warnings is the main check for the server side.